The simulated logger handles quantity commands badly when the host sends an index it doesn't hold or asks for a class it can't make. Some handlers index `Qs` directly, so an out-of-range index throws instead of giving the "no" reply they already mean to give. The firing and panel lists silently accept indices for quantities that don't exist. An unmakeable class adds a null entry to `Qs`. The simulator should refuse these requests the way a real logger does, either with its usual "no" reply or with no reply at all, and must not crash or corrupt its state.

Right now several command handlers reach into `physInstrumentHost.Qs[qIndex]` with an index taken straight from `mSc.Data`. Two of them, the string-argument command and the one that replies "resp=no", already check whether `q == null` and send a refusal. That check can never fire for an out-of-range index. Indexing past the end throws before the check runs, so the refusal branch is effectively dead for such indices. The dependency-setting and value-setting handlers don't check at all, and they would throw the same way. `addQToFiring` and `addQToPanel` push any byte into `FiringQIndices` or `OutputQIndices`, so later code that walks those lists against `Qs` could hit a missing quantity. The quantity-creation branch adds whatever `makeQuantity` returns, null included.

The cause is that each handler assumes the host only sends valid indices and class IDs. Tests, and hosts probing a logger's capabilities, break that assumption. I want the simulator to behave like the hardware in both cases. If a command has a "no" reply, it sends that. If it is a silent command, a real logger simply gives no reply.

For the two handlers that already expect null, I'll switch to `ElementAtOrDefault(qIndex)`. The existing null checks then do their job and the "no"/"resp=no" replies go out. I prefer this to wrapping each lookup in try/catch or writing explicit bounds checks, because it matches the intent already written into those branches. The dependency and value handlers get the same lookup plus an early `return` on null. `addQToFiring` and `addQToPanel` compare the index against `Qs.Count` and return before touching the lists. The creation path stores `makeQuantity`'s result and returns if it is null.

Returning early matters. The shared tail of the sync handling writes `singleSyncCommand` and sends `mSr`, and that is the reply. Returning skips it, so the host sees no reply, which is what a logger without that quantity does. I need to update the comment above that tail. It currently promises every synchronised command gets a reply, and after this change a refused quantity is the exception. The indices come from a single byte, so they can't be negative, and only the upper bound needs checking. On the creation path, the `Qs.Count() < satisfiedCount` guard stays as it is. A refused class leaves `Qs` unchanged, so a later retry behaves the same way. I should also look at whether the host-side code times out cleanly on a missing reply, since it now depends on that.

Tests should pin down a few things. An out-of-range index on the two query commands yields "no" and "resp=no" rather than an exception. Setting a dependency or a value on a missing quantity produces no reply and leaves every existing quantity untouched. Adding an out-of-range index to firing or panel leaves `FiringQIndices` and `OutputQIndices` unchanged and sends nothing. Requesting an unmakeable class leaves `Qs.Count` the same and sends no reply. Valid indices must still get their normal reply, and duplicate firing indices must still be ignored.